Parsing a table-info message or a deal message produces a message-data object whose player collection or new-board-cards collection is null. Code that later adds players or board cards, or loops over them, fails. Both collections should start out empty.

The parser builds a message-data object from the tokens for each message type. For the table-info message it sets BBAmount, Ante, TableSize and OriginalMessage but never sets Players. For the Deal message it sets Type, GameNumber, Street and OriginalMessage but never sets NewBoardCards. Unless the data classes set these themselves, which I still need to check, both stay null. Any later code in the parser that adds players or board cards to them, or any consumer that loops over them, will then throw. The simplest fix is to give each object an empty list in the same initializer, next to the other fields.

I could instead initialize the lists inside the data classes. But other places may build these objects differently or replace the lists, so I'd need to check every place they are constructed first. Setting the lists at this point keeps the fix local. A test should parse a table-info message with no player tokens and a deal message with no card tokens. It should confirm that Players and NewBoardCards are empty rather than null, and that adding to them works.